Numbers that Lua scripts store in tables reach C# in a form that does not match Lua's own number type. Lua has one numeric type, a double. On the C# side, a value like a counter, an event id or a task id should arrive as that same double. Today it probably arrives as an int. Any C# code that reads a table field needs to know exactly what boxed type it gets. That matters most when it compares or casts the value. The test suite should hold the bridge to this behaviour, so that a Lua number always reads back as a double, including whole numbers.

These tests read values from Lua tables through the `LuaTable` indexer and compare them against int literals. Examples are the bound type count, `space`, `opened`, `poolIndex`, `stackNum`, `taskID`, `eventId` and `commands`. The indexer hands back an object. So these asserts probably compare a boxed int with whatever the bridge boxed. Once the bridge returns Lua numbers as doubles, as Lua itself stores them, a boxed double no longer equals a boxed int and these checks fail. They fail even though the numeric value is right.

I could wrap each read in `Convert.ToInt32`, the way the network test already does for `len`. That would hide the type the bridge returns, and the type is what I want these tests to state. So I compare against double literals instead: `1.0`, `7.0`, `9001.0`, and the `bound` count cast to double. That way each assert checks both the value and that it is a double. The values that are not numbers keep their current asserts: the `"function"` type name, the `false` results from `pcall`, the error text, the strings passed through notifications and the version string.

A few edge cases need care. Every count here is a whole number, and a whole number must still come back as a double, not as an int. The type-count check relies on `bound` summing both bind lists, so the cast must wrap that sum. Other tests that read Lua numbers need the same update. These include the GM panel's `opened` counter and the network test's `code`. Those are the call sites I know about. Other places that read numbers out of `LuaTable` probably need a look too, especially any that cast straight to int. The tests should pin down two things: integral Lua numbers read back as double, and counters that Lua increments through callbacks keep that type.